Nothing checks that the default DocX templates and the ribbon images still come out of the UI assembly's resources. If a resource is renamed, dropped or stored as the wrong type, it only shows up at runtime. We want coverage that catches this early.

ResourcesProvider lets callers point at an assembly and then hands back a resource manager for it. Two consumers depend on specific entries. TemplateHelpers.ExtractDocXTemplates reads "ToolsDocXTemplates" as a byte array and opens it as a package of .dotx parts. XMLRibbon uses "ShowTooltips" for "tgbShowTooltips", and the notifications use that image as their default. I want a test in ReportingCommonTests that reads both entries the way those consumers do. It opens the byte array with System.IO.Packaging.Package rather than only checking that the entry exists, and it asserts that the image is a Bitmap.

I load "Valvobex.Reporting.Common.UI" with Assembly.Load by name, not through a type reference. That way none of its WPF types is touched. The package currently holds no parts, so I assert that it is empty, which pins the present contents. The test changes shared static state, so ResourcesProvider.Assembly has to go back to null in a finally block, or later tests would read the wrong assembly.